The CustomColorPicker control registers its SmallChange, ShowAlpha, PickerType, ShowFractionalPart and HexRepresentation dependency properties under ColorPicker.PortableColorPicker as the owner type, not under the control itself. That misattributes ownership, risks clashing with properties of the same name on the library control, and can make metadata, XAML binding and styling behave unexpectedly on CustomColorPicker. Each of these properties should be owned by CustomColorPicker, keeping its current defaults, so the control behaves as a self-contained component.

Right now each of the five static DependencyProperty fields on CustomColorPicker is created with DependencyProperty.Register, and each passes typeof(ColorPicker.PortableColorPicker) as the owner. SmallChange is the only one whose doc comment mentions this. The CLR wrappers on CustomColorPicker probably call GetValue and SetValue with these fields. That means the class uses properties filed under a different type. WPF keys registrations by name plus owner type. So if PortableColorPicker already registers properties with these names, or another class makes the same mistake, type initialization will throw a duplicate registration error. Even with no clash, tooling and metadata lookups tied to the owner type will treat these properties as PortableColorPicker's, not this control's.

The fix is to pass typeof(CustomColorPicker) as the owner in all five registrations and keep every default the same: 1d for SmallChange, true for ShowAlpha and ShowFractionalPart, and default(PickerType) and default(HexRepresentationType) for the enums. The other route would be AddOwner on PortableColorPicker's existing fields, which would share metadata with the library control. But these were never real shared properties. They were fresh registrations filed under the wrong type, and CustomColorPicker derives from DualPickerControlBase, not PortableColorPicker, so owning them directly is cleaner. The SmallChange comment that claims the odd owner goes away, since it would no longer be true.

Still to check: XAML templates or styles that reference these properties qualified as PortableColorPicker.X when they mean this control. Those probably need to point at CustomColorPicker. A test should build a CustomColorPicker and confirm that each property's OwnerType is CustomColorPicker and that its default value stays the same. It should also confirm that creating the control next to a PortableColorPicker does not throw during static initialization.